The streaming adapt adjustment uses two different enums for the same on/off idea. It compares positions against the shared OnOff enum, but it computes its calculated position and writes StreamingAdaptEnableFlag using a separate Enabled enum. Other adjustments, such as Autocoil, are also moving off their own per-adjustment enabled enums. This adjustment should use only the shared on/off values, so the reader sees one vocabulary. Its behaviour must stay exactly the same, including the inverted global flag.

Today the adjustment starts calculatedPosition at Enabled.On. It reads StreamingAdaptEnableFlag from MemoryTypeID.EnvGlobal. If that flag equals 1.0, the position is Off. Otherwise it is On only when another memory's enabling flag is in effect, and Off if not. The result goes through Taper.FindNearestPositionForValue. On a position change the mapping is inverted: when e.NewPosition equals (int)OnOff.Off, it writes Enabled.On to the flag, and otherwise it writes Enabled.Off. So the same method already mixes OnOff for positions with Enabled for values, which is the inconsistency I want to remove.

The simplest fix is to replace every Enabled.On and Enabled.Off here with OnOff.On and OnOff.Off. I could instead switch the position comparison over to Enabled. That would go against the direction of the sibling adjustments, which are moving from HIAAutocoilEnabled.Value, HIATelecoilEnabled.Value and HIAATREnabled.Value to OnOff. Before I change anything, I need to confirm that OnOff.On and OnOff.Off have the same numeric values as Enabled.On and Enabled.Off. Everything here is cast to double and goes either into the taper lookup or into the firmware parameter. The check envFlag == 1.0 suggests that On is 1 and Off is 0, but I still need to verify the enum definitions. If the Enabled enum is probably going away, I also need to search for its other users.

A test should pin down three things. With envFlag at 1.0 the position resolves to Off. With envFlag at 0 and another memory enabling streaming, it resolves to On. Setting the position to Off writes 1 to StreamingAdaptEnableFlag, and setting it to On writes 0. Together these show the inverted mapping is preserved.